In the REST remote classes, local variables get cryptic names: msg for a URL, t, d, r, au, ee. That makes the request-building code hard to read. Give them names that say what they hold. Requests, responses and behaviour must not change.

In the method that fetches BatchGenerateData, the request address is built in a local called msg. It joins "api", "v1", "factory", the factory, "project", the project, "drawing", "GetBatchGenerateDatas" and a trailing "?". Then it appends "elementMarks=" with the marks joined by commas, and passes the result to communicationProvider.Get. The name msg suggests a message body, but the value is a URL. Sibling methods already build a local called url for this same job, so I rename it to url and change nothing else. The commented quirks stay exactly as they are: a comma inside a mark, an empty sequence sending "elementMarks=", a null sequence throwing in string.Join, and a null response becoming an empty BatchGenerateData.

The same cleanup covers the other remotes: au becomes args, t becomes tuple, d/def/r become defaults/definitions/reinforcement, and ee becomes segments. Each rename is local to its method, so nothing outside needs to change. The one thing to check is that no new name clashes with a parameter or field already in scope. A test only needs to show that the built URL string and the calls made are the same as before.